The course group summary labels its figures ambiguously. "Aktif" could mean the group itself, "Yapildi" reads like a status, and "Toplam" does not say it is the billed instalment amount. The summary's field names should plainly describe what each figure counts, so screens and reports using them are not misread.

The group summary builder constructs one KursGrupOzet per group using named arguments. Aktif counts the group's registrations whose Durum is KursKayitDurumu.Aktif. Ders counts the group's lessons. Yapildi counts the lessons with YoklamaAlindi set. Toplam sums TutarKurus over the instalments of the group's registrations. Tahsil sums only the instalments that have a HareketId. The calculations are fine; only the names mislead. I am renaming Aktif to Kayitli, Yapildi to YapilanDers and Toplam to Tahakkuk, which separates accrued from collected next to Tahsil. Ders and Tahsil keep their names, and every count and sum stays exactly as it is.

Because the call site passes named arguments, the positional parameters of the KursGrupOzet record have to be renamed at the same time, or this call will not compile. Every reader of the old properties, probably the course screens and any report, must then switch to the new names. Those are compile errors, so the build will catch any I miss. A test should pin down that Kayitli excludes non-active registrations, that YapilanDers counts only lessons with attendance taken, and that Tahakkuk minus Tahsil equals the unpaid instalments.